Every ffmpeg, ffprobe, Real-ESRGAN and worker call in the video processor wraps its argument arrays and lists in small read-only collection wrappers before passing them on or appending them. The wrappers do nothing the target parameter types don't already allow. They add an allocation per call and make long argument blocks harder to read and edit. I want these calls to pass plain collections directly, and the now-unused wrapper types retired, with exactly the same command lines and process behaviour as today.

Today each external-process call in VideoProcessor builds its arguments as a collection expression or a List<string>. It then wraps that in ReadOnlyArrayWrapper<string> or ReadOnlyListWrapper<string> before handing it to RunProcessAsync or RunFfmpegAsync. The same happens when appending fixed chunks through List.AddRange. Both wrappers are one-line subclasses of ReadOnlyCollection<T>, declared next to the progress and result records. They only wrap and never copy, so they give no snapshot isolation. The caller's list is still the same underlying storage, and the wrapper just adds an object and a layer of syntax around every argument block.

The wrappers are unneeded because of the parameter types. RunFfmpegAsync already takes IReadOnlyList<string>, which List<string> implements and which a collection expression can target directly. The vulkan call near the GPU-id branch already passes its own arguments list to RunProcessAsync with no wrapper, so that parameter accepts a plain list too. I'll still look at RunProcessAsync's exact signature to confirm a collection expression binds to it without ambiguity. For AddRange, the parameter is IEnumerable<string>, and a collection expression targets that fine. So I drop the wrapper at every call site: ProbeAsync, ExtractFrameAsync, the frame-sampling loop, subtitle extraction, audio extraction, the GPU branch, the worker launcher, RecognizeSubtitlesAsync, the Real-ESRGAN probe, RunFfmpegAsync itself, the encode argument builder and AddSubtitleMapping.

I considered keeping some read-only wrapping, for example by calling AsReadOnly on the lists. The callee only reads arguments to build a process start, and the current wrapper never protected against anything. Swapping in another wrapper would keep the noise without any benefit. Passing the collection straight through is the simplest change that preserves behaviour.

While I'm in these lines, I'll tidy two small things. In RunFfmpegAsync the local that just copies FfmpegPath adds nothing, so I pass the property directly. In the GPU branch, the id is read inside an if on gpuId.HasValue, so gpuId.Value states the intent more clearly than GetValueOrDefault() and behaves identically there. Once no call site uses the wrapper classes, I delete them from the records file along with the System.Collections.ObjectModel using that only they needed. I'll search the project for any other reference before deleting.

For edge cases, the main risk is overload resolution. If RunProcessAsync or RunFfmpegAsync had overloads taking different collection types, a bare collection expression could become ambiguous or bind elsewhere. Evaluation order of the argument elements doesn't change, since each expression stays in the same position. Interpolated entries like the subtitle map, subtitleTrack.IsText ternaries and int.MaxValue formatting with InvariantCulture are untouched. The callbacks, cancellation tokens, working folder and error-line handlers passed alongside stay exactly as they are.

A test should pin down the command lines actually handed to the process runner for representative operations. That means the ffprobe probe, frame extraction, an ffmpeg run through RunFfmpegAsync with its fixed prefix of hide_banner, loglevel error, nostdin, -y, progress to pipe:1 and the protocol whitelist, and the encode path with and without a filter script. Each should match the previous ordering element for element. It should also cover the GPU branch, with and without a gpu id, to confirm -g and the id are appended only when an id is present.